When a round ends and a new one starts before the old edge-balloon ring has finished disappearing, the new round ends up with a broken ring. The old balloons should still finish being removed, and the new round should keep exactly one complete fresh ring.

Today the end-of-round path starts RemoveEdgeRing as one of the currentStateCoroutines. That coroutine walks edgeBalloons by index, waiting objectSpawnDestroyInterval between balloons, and calls edgeBalloons.Clear() only at the end. If a round starts partway through, the state coroutines are probably stopped. That leaves old balloons standing and still in the list. If the removal keeps running instead, it can reach balloons that the new ring appended, and its final Clear wipes the new ring from the list. The ring's removal takes the longest, so the first case, where it is stopped, is the one that actually occurs.

I'll start RemoveEdgeRing as a plain coroutine that no state change stops. It will work from a snapshot copy of the list and remove each balloon from edgeBalloons as it goes, without clearing at the end. Balloons from a new ring are then never touched. The sound interval is still computed from the live counts at the start. The test should start a round while old balloons survive, run long enough, and then check three things: every old balloon is destroyed, there are 50 new balloons, and the list holds exactly 50.